Two things are wrong in the menus today. A button whose click handler throws takes the whole session down. For example, a new player who skipped Preload has no Language set, so the hero buttons in Training fail. Instead, the error should be reported, shown in the output, and the game should carry on so the player can still leave the screen. Also, nothing confirms that Reset really wipes hero levels as well as money. After a reset, Training should show 0 money and every hero back at level 1.

The menu tests enter a scene through `Enter`. It calls `Returning()` to set up a returning player, then sets Language and PlayerMoney before loading Stage. It has no way to give the player hero levels. So the reset test starts with 900 money and heroes already at level 1, and it cannot tell a reset that wipes levels from one that leaves them alone. I'll let `Enter` take the hero levels and pass them through to `Returning`. The reset test then starts with levels 3 and 2. After closing credits, it walks Bar → Training and reads PlayerMoney_Text and the five LV texts, expecting "0" and five "1"s. Reading the screen, not the prefs, pins down what the player actually sees. `Returning` itself probably needs to accept and store those levels.

For the throwing click, I'll load Training directly so Language is never set, then click Priest_Btn. The handler fails with an `IndexOutOfRangeException`. The test should show three things. Exactly that one error lands in `Frame.Errors`. The exception name appears in the captured output. Bar_Btn still works and Stage loads after a short run. The console click path gets the same treatment: it catches the exception, hands it to the frame's reporting, and steps on. The test harness's `Click` helper probably needs the same catch-and-report, or the test throws before it can assert. That still needs a look.

I clear `Frame.Errors` after stepping into Training, so only the click's error is counted. I clear it again at the end, since the shared teardown probably checks that no errors are left over. I'm not fixing the missing Language here. The point is that one bad handler is reported and does not stop play.